The parameter panels no longer build, because the ParameterType enum members they look up (EqType, Bandwidth, and others) have been renamed. The panels should fetch their parameters under the current enum names so the parameter panel code compiles again and each control stays bound to the same block parameter.

This EQ band panel pulls its parameters out of the block by ParameterType. It still asks for ParameterType.EqType and ParameterType.Bandwidth. The enum now names these FilterType_EQ and QFactor, matching the parameter classes in the DSP library, so the lookups fail to compile. Frequency, Gain and Bypass keep their names here. The unused BravaNor.MatrixGUI.Localization using can go as well.

I rename the enum references rather than add aliases back to the enum. Aliases would keep two names for the same member and hide the inconsistency. The other panels get the same treatment: the single filter panel, the EQ panel, the logic string panel and the DMX panel. Each one drops stale usings and switches to the new names, such as Bypass, NumBand, BypassBand and DmxChanValue. Other callers of the old names still need a search. A test should check that each panel resolves non-null parameters for the block types it supports, and that gainMin still comes from Gain's valueMin times interval.